The film view control has several state bugs around relative-thickness data. A copied view loses the user-defined relative-thickness range and its bitmap list can point at stale bitmaps. Deserializing a saved view does not reliably restore the dose and relative-thickness bitmaps. Toggling auto-range for relative thickness does not refresh the display when only the relative-thickness bitmap is shown. When a new background computation is queued while an older one is finishing, the newer one can no longer be cancelled. Copies, reloads and range toggles should all end with consistent, up-to-date bitmaps.

Copying from another instance clones Film, Dose_ and RelThickness_, but RangeRelThickness_UserDef_ is left alone. A copy therefore keeps its own user range instead of the source's. Because the bitmaps are replaced with fresh clones, the managed bitmap array still refers to the old instances. I'll clone the user range, cast it to IRangeScalar since CloneSmart's return type is generic, and rebuild the array with UpdateBitmapManagedArray right after the assignments.

In deserialization Film_ is filled in place with AssignFrom, and Dose_ and RelThickness_ are filled the same way. Those two are probably flagged ReadOnly elsewhere, because they are computed outputs rather than user input, so the in-place assignment is likely refused. I'll clear ReadOnly just around each AssignFrom and set it back to true afterwards, so the outside contract stays read-only. The existing comment says the bitmap array keeps referring to the same instances, and that still holds. One thing to check is whether the restore should sit in a try/finally. If AssignFrom throws, the flag would stay false. The surrounding finally probably handles cleanup anyway, but that needs a look.

The AutoRangeRelThickness setter calls CompleteData only when BitmapColorMapType implements IBitmapColorDoseMapExtension. When AssignRelThicknessBitmap is true, the relative-thickness bitmap is produced and displayed regardless of the dose colour map, so changing its auto-range has to recompute too. I'll OR that flag into the condition instead of adding a separate branch, so the event still fires exactly once after the recompute.

The worker's finally block resets WorkerId to Guid.Empty unconditionally. If CompleteData queues a new worker before an older task reaches its finally, the old task wipes out the new id. The next CompleteData then has nothing to cancel, and two workers race. I'll clear the id only when it still equals args.TaskGuid. Tests should check that a copy carries the user range and has a bitmap array matching the new instances. They should also check that a serialize/deserialize round trip restores the dose and relative-thickness bitmaps and leaves them read-only. Toggling auto-range with AssignRelThicknessBitmap set should trigger a recompute. Finally, a stale worker finishing late must not reset the id of a newer queued worker.